The OnOffState enum members have been renamed to upper case, ON and OFF. The MSD transfer line state getter and setter in this model still use the old mixed-case names, On and Off, so the file no longer builds against the updated enum. Bring it in line so the project compiles again.

The transfer line "state" getter returns 1.0 when MSDMethod.TransferLine.State equals OnOffState.On and 0.0 otherwise. The setter maps any nonzero value to On and zero to Off. The enum now exposes ON and OFF in upper case. Other files that read or write OnOffState, such as the LTM temperature handling, the inlet resolution and the parameter reporting code, are moving to the new names as well. This file has to follow them or it will not compile. I keep the ternaries and the comparisons exactly as they are, so the encoding stays unchanged: only On reads as 1.0, and any nonzero value, negatives included, turns the zone on.

I do not add aliases on the enum, because other files are already switching to the new names directly. A test should confirm that setting "state" to 0 yields OFF and reads back 0.0, and that setting it to a negative value yields ON and reads back 1.0. I should also search for any remaining uses of OnOffState.On or Off elsewhere.